The battle setup code uses key-input constant names as ordinary numbers. Skill IDs, odds, wait times, table columns, save slots and scale percentages are all written as KEY_DIR_* names, even though none of them has anything to do with keys or directions. Reading the encounter and battle-init logic means looking up each name to learn what number it stands for, and any future change to the key constants could silently change game balance. Each of these spots should state its real value directly. Battle behaviour must stay exactly as it is now.

The battle initialisation code borrows key constants as plain integers. btl_support_skl_chk results are compared against KEY_DIR_9, KEY_DIR_21, KEY_DIR_2, KEY_DIR_17, KEY_DIR_18 and KEY_DIR_23. The big-enemy, leader, bomb and kachin odds start from KEY_DIR_11, KEY_DIR_21, KEY_DIR_6 and KEY_DIR_ANA_ALL. Monster data columns are read through KEY_DIR_SC_UP, KEY_DIR_SC_DN, KEY_DIR_5, KEY_DIR_6 and KEY_DIR_7. The skip option is sys_save[KEY_DIR_31]. Wait steps use KEY_DIR_26, KEY_DIR_SHARP and KEY_DIR_SC_UP, and the skip threshold on btl_short_cut_num is KEY_DIR_2. None of these has any link to input. The names hide the numbers and tie balance values to input definitions.

My fix is to write the literal each name currently stands for at every such use: 23, 35, 50, 20, 120, 29, 25, 19, 21, 45, 12, 13, 48, 15, 16, 18, 17, 33, 31, 32, 37 and 40. I considered defining meaningful constants instead, such as a skill-ID enum or named column indices for monster_dat_tbl. Several of those meanings are still unclear to me, though. Inventing names now would just swap one misleading label for another. The surrounding code already uses bare literals for the same kinds of things: skill IDs 2, 4 and 14, columns 6 to 11, odds adjustments of 5. Literals match the local style, and naming can come later as a separate step.

The key risk is getting a value wrong, since a single wrong number changes balance or reads the wrong table column. I need to check each literal against the constant's present definition rather than rely on memory. The same name often carries different meanings. KEY_DIR_2 is both a skill ID and the short-cut threshold, and KEY_DIR_ANA_ALL is a percentage, an odds value and the soubi_kouka_chk effect ID. Each occurrence becomes the same number regardless of meaning. The pair of checks on btl_short_cut_num, < 16 before the first-strike roll and >= 16 when skipping the fight, must use the same value so a battle is either skipped or rolled, never both. The same care applies to the four para_chg_dat_set calls, whose last-but-two arguments become 15, 16, 18 and 17 and must keep their per-branch order. I am leaving SYS_KEY_BUTTON_ON, used as a bit mask on monster_dat_tbl column 21, as it is for now. It probably deserves its own look.

This misuse is not limited to this file. The menu drawing code uses KEY_DIR_6 and KEY_DIR_27 as pixel offsets, and the field movement code uses KEY_DIR_4 as the airship height cap and KEY_DIR_23 as a flag index. Those get the same treatment so the project is consistent. Comments that mention these names, such as the height cap and hop-animation notes, and the fixed-point explanation in draw_win_kage, need their text updated so they describe the real numbers. Real input uses like _KEY_DIR_SELECT stay untouched.

Because nothing should behave differently, a test should hold battle setup output fixed for a given random seed. With the same srnd state, party and monster group, the initial enemy stats, skill tables, btl_short_cut_num, first-strike or ambush outcome, and status effects should all match before and after. The srnd call order matters, so any slip that adds or drops a call would show up there too.

A second useful check covers the edges. Give btl_short_cut_num exactly 15 and 16 and confirm the skip path flips at the same point. Also set a monster's column-21 flags with bit 1 and 0x1000 to confirm HP scaling and the zeroed time counter still apply.